Switching a selection to superscript or subscript, or back to baseline, sets every character in the selection to one font size. That size is derived from the selection's font size before scaling. When a selection mixes sizes, the distinct sizes are lost. Each run should instead keep its own size, scaled by the superscript ratio, so that toggling back restores the original mixed sizes.

Today the baseline-alignment setter calls TextRange.ApplyPropertyValue on FontSizeProperty with one value, fontSize times or divided by SUPERSCRIPT_RATIO. That overwrites every run in the range with the same number. Where fontSize comes from still needs a look. For a mixed selection it is probably a single representative or unset value, so the result has nothing to do with the individual runs.

I'll route both branches through one helper that takes the base size and a ratio. The back-to-baseline branch passes 1 / SUPERSCRIPT_RATIO. For a non-empty range, the helper walks the inlines with TextPointerUtils.InlinesBetween over richTextBox.Document and multiplies each inline's FontSize by the ratio. An empty selection has no inlines to scale, so it keeps the old behaviour of applying fontSize * ratio as the typing format.

Still to check: whether InlinesBetween returns nested inlines, such as Spans that contain Runs. If it does, those would be scaled twice. It also needs checking whether partially covered inlines at the range edges get split first, or whether text outside the selection gets scaled with them.

A test should pin down two things. First, a selection of runs at different sizes keeps their ratios after superscript and returns to the original sizes after going back to baseline. Second, an empty selection still gets the scaled typing size.